In the sugoroku board UI, a balloon icon misbehaves when it is opened and closed in quick succession. Each open or close starts its own scale animation, and an earlier one keeps running alongside the new one. The two fight over the scale, so the icon can end at the wrong size. A leftover close animation can also finish later and hide a balloon that has just been reopened. Forcing an immediate close does not stop a running animation either. The balloon should always settle into the state last requested.

Right now the open path and the close path each call DOTween.To with OnUpdateScale, running 0→1 or 1→0 over Balloon_Icon_Anim_Time, and they keep no handle on the result. The close tween also has an OnComplete callback, probably the one that finishes hiding the balloon. CompleteClose sets IsOpen to false and then calls SetActive(false) and SetPreview(false), but it leaves any running tween alone. So if open follows close, or close follows open, before the first tween ends, both tweens drive OnUpdateScale on every frame. Whichever finishes last decides the final scale. A stale close tween can fire its OnComplete after a reopen, and a tween that outlives CompleteClose keeps calling OnUpdateScale on a deactivated object.

I want to store the tween in one field, a Tween, and kill the old one before starting a new one in both open and close, and also in CompleteClose. Kill with no argument does not complete the tween, so the stale OnComplete will not run. That is the behaviour I want. Another way would be to give the object a DOTween id or target and kill by id. One field is simpler and matches how mAlpha is already kept as an instance member. I don't reset the field to null after Kill. Calling Kill again on a tween that is already dead is harmless in DOTween, so the null check is enough.

A test should open, then close, then reopen within the animation time. It should check that the icon ends at full scale and stays active, and that the close completion never fires. A second test should call CompleteClose partway through an open and check that the scale stops changing afterwards.